When a failing job is retried and a later retry succeeds, the job stays on its retry trigger and does not go back to the trigger it first ran under. A job that recovers should return to its normal schedule. The original trigger also needs to be kept regardless of its type, not only when it is a simple trigger.

In JobFailureHandler.JobWasExecuted, a successful run only resets NumTriesKey in the JobDataMap and returns. The original trigger goes back into place only on the give-up path, after enough failed attempts. So a job that fails once, gets a retry trigger, and then succeeds stays on the retry trigger. Separately, the original trigger is read from _originalTriggers with an "as SimpleTriggerImpl" cast, which gives null for any other trigger kind. I plan to drop that cast and keep whatever trigger was recorded on the first run.

On success, I look up the recorded trigger for the job. If its key differs from the key of the trigger that just fired, I call RescheduleJob to swap it back in. If a run succeeds on the original trigger itself, the keys match and nothing is rescheduled. The test in WorkerTests drives one failure with a JobExecutionException and then a success with a null error. After each run it checks that the job has exactly one trigger. At the end it checks that this trigger's key equals the original trigger's key.